The sales promotion notice page fails in several ways. If the user's login cookie is missing, the page crashes before it can do anything. Requests that pass through a proxy without a forwarded-for header crash while the operation log is written. Picking more than one WeChat group returns groups that are not level-2 WeChat broadcast groups. Merging code lists silently drops codes that only look like part of a longer code already in the list. The page should handle each case correctly and not crash.

The page class sets `user_username` in a field initializer by reading `Request.Cookies["oabusyusername"].Value` directly. When that cookie is absent, the class throws a NullReferenceException as soon as it is built, before any handler can redirect or report anything. I'll fall back to an empty string so the existing login checks can deal with it. The logging block has the same kind of problem. It trusts that `HTTP_X_FORWARDED_FOR` exists whenever `HTTP_VIA` does, but a proxy can send Via without X-Forwarded-For. I'll require both to be non-null before calling `ToString`, and let the other branch, which probably falls back to the direct client address, handle the rest.

The WeChat group query builds `weixin_group` by turning commas into `' or sort_content_name='`. Because of SQL precedence, only the first group name stays tied to `sort_name` and `sort_level=2`. Every later OR term matches any row in `cdm_base_inf` with that content name. Wrapping the whole OR chain in parentheses keeps the same string-building approach and makes every filter apply to every name. I'm not rewriting this as an IN list or switching to parameters here, to keep the fix small.

The dedup loop checks `strupgrade.IndexOf(strs[i])`. That is a plain substring test, so a code like "12" counts as present when "112" or "120" is already in the list. Wrapping both the list and the candidate in commas makes it an exact whole-item match. Since `strupgrade` is built by joining items with commas, no other code needs to change.

Tests should cover:
- a request with no cookie;
- a request with Via but no X-Forwarded-For;
- picking two groups where one name also exists under another sort name;
- merging "112" and then "12", where both must be kept.